The scripted command runner crashes when a "tap" or "wait" line has missing or non-numeric arguments, because it parses them unchecked and throws. Instead, a malformed command should be reported as failed through the normal result, so that a bad script line does not abort the whole run.

Right now the "tap" case builds its point by calling float.Parse on words[1] and words[2]. The "wait" case calls int.Parse on words[1] for its frame count. If the script line is short, indexing past the end throws. If a token is not a number, Parse throws. Either exception escapes the command handler. The handler already returns a bool, true on success, so a false return is the natural way to report a bad line without an exception.

I'll first check words.Length: at least 3 for tap and at least 2 for wait. Then I'll use float.TryParse and int.TryParse, returning false if either check fails. I could wrap the whole switch in a try/catch, but that would also swallow real failures inside touch or frame, so explicit checks are better. TryParse keeps the same culture behavior as Parse. A negative wait count still just skips the loop.

Tests should cover "tap" with one argument, "tap a b", "wait" with no count, and "wait x", each returning false without throwing. Valid forms should still tap and wait as before. Callers that treat false as an unknown command probably still need a look.